Every time the menu view's show or hide animation runs, the ShowCompleted or HideCompleted callback is attached to the storyboard again. Replaying the animation then fires the callback several times. Each show or hide should notify listeners exactly once per run, no matter how often it is triggered.

Right now the show path does `storyboard.Completed += new EventHandler(this.ShowCompleted)` right before `storyboard.Begin(this)`, and the hide path does the same with HideCompleted. The storyboard is probably the same resource each time, so its Completed event collects one more subscription per call. After several shows, one completion runs the callback several times. Removing the delegate first with `-=` would not reliably help, because ShowCompleted can be multicast or can change between calls. The delegate removed would then differ from the one added earlier.

I'll route both through fixed private methods, ShowStoryboard_Completed and HideStoryboard_Completed. Each one reads the current ShowCompleted or HideCompleted and invokes it if it is non-null. Because the target is a stable method, I can unsubscribe and then resubscribe on each call, which leaves exactly one handler. A test should play show (and hide) several times and confirm the listener fires once per completion.